When a Spark `Column.contains(...)` call is rewritten to Snowpark's `contains(column, value)`, the first argument comes out wrong. Only a string interpolation found somewhere inside the receiver is used. So `$"a".trim().contains(x)` loses the `trim()`, and a receiver with no interpolation at all, such as `col("a")` or `df("a")`, yields a null argument. The column argument should be the full receiver expression, including every call made on it before `contains`, so the converted code keeps its meaning.

Right now `GetInterporlationAsExpr` searches `node.SingleExpr.DescendentCompounds()` for the first `SclInterpolation` and wraps it alone in a simple expression. That covers only the plain `$"a".contains(x)` case. Any tails between the receiver and `contains` are dropped. If the receiver isn't an interpolation, `FirstOrDefault` gives null and that null goes straight into `SclReplacerUtils.CreateSimpleExpr`. A nested interpolation further down, for example an argument to some inner function, could even be picked up as the column, which is wrong. I could widen the search to other node types, but that is still guessing. The receiver is, by definition, everything in the simple expression before the `contains` tail.

So I'll build the first argument as a copy of the node: the same `SingleExpr`, plus the `TailExpr` entries taken with `TakeWhile` up to `containsNode`, then converted with `SclReplacerUtils.ToExpr`. This works for any receiver shape and never produces null. I compare the tails by reference against the resolved `containsNode`, which is the same instance taken from `node.TailExpr`. The sibling replacer needs the same change so the two don't drift apart. Tests should check that `$"a".contains(x)` is unchanged, that `col("a").contains(x)` gets a real first argument, and that a chained receiver like `$"a".substr(...).contains(x)` keeps its preceding calls. Tails after `contains` are left to the existing replacement code, which I should probably confirm still handles them.